Reading and writing a property of a checklist item through its location ID, room location ID or stack location ID acts on the wrong object. Getters for Name, ItemState and ItemID return the container's own values, and setters overwrite the container instead of the item found. Loading from XML also has problems. A comment or text node inside the element makes loading fail. An unknown child inside the checklist item list is recorded as the whole list. A count of zero leaves the item array unset. Property access should reach the located item, and loading should handle these cases cleanly.

The property accessors first resolve an object by ID through GetObject, GetRoomObject or GetStackObject. They then check it is a CCheckListItem and switch on the property ID: 0 is Name, 66353 is ItemState and 66354 is ItemID. Inside each case, though, the code reads or assigns the bare Name, ItemState and ItemID, which are the members of the current instance. So the lookup works, and then the result is thrown away. A get by location hands back the container's own name, and a set by location quietly changes the container and never touches the target item.

The fix is to work through the resolved object. In the three setters I turn the plain type test into a pattern match that binds the object as cbaseobject, and then use cbaseobject.Name, cbaseobject.ItemState and cbaseobject.ItemID. The three getter switches should use that same variable. It is probably already bound by their type checks, but I need to confirm that so the getters compile. Casting again inside each case would also work, but it is noisier and checks the type twice. A single pattern variable keeps the type check and the access tied together. The conversions with the en-US culture and the ret values stay exactly as they are.

The XML loader has three problems. First, both the outer loop over rootNode and the inner loop over the list element enumerate Nodes() while declaring the loop variable as XElement. The foreach does an implicit cast, so any XComment or XText in the input throws an invalid cast instead of being skipped. Switching both loops to Elements() gives only element children. Filtering Nodes() with OfType<XElement> would also work, but Elements() says what I mean and fits the existing childnode.Elements().Count() check.

Second, inside the list loop, an unrecognised grandchild is added to _UnknownNodes as childnode, the whole list element, rather than as the grandchild itself. That would store the list element, possibly more than once, and any round-trip of unknown content would then duplicate known items. It should add grandChild.

Third, when the count attribute reads zero, nothing sets CheckListItem. I set it to an empty array right where _CheckListItemCount is parsed. That way a document that says zero items leaves the object in a defined state, even if there is no list element, which may never be present in that case. Later code that reads CheckListItem.Length then behaves. The existing guard that returns false when the count exceeds the number of child elements is unchanged. With a count of zero and a list element present, the length check just keeps the array at length 0. I also want to look at whether other generated classes in the project share these patterns, but that is outside this file.

Tests should cover several cases. Setting each of the three property IDs by location, room location and stack location changes the located item and leaves the container alone. Getting each one returns the item's value. Loading XML that has a comment and whitespace inside the root and inside the list element succeeds. An unknown element inside the list lands in _UnknownNodes as that element and not as the list. A count of zero yields an empty, non-null CheckListItem array.